This measure definition no longer builds against the current shared enum types. The measure-logic enums now use a new member naming style: equality operators are spelled out (for example "greater than or equal to" rather than an upper-case abbreviation), and time units are plural. The file also refers to the CQM standard in a way that no longer resolves. Please bring this measure up to date so it compiles again. The measure logic must stay exactly the same: age bands, time windows, offsets and the MIPS-only value-set override. Patients must still qualify or fail exactly as before.

Right now this file builds several trees of DataCondition, AgeTarget and TimePeriod nodes using the old enum spellings. EqualityOperator is set through GREATER_THAN_OR_EQUAL, GREATER_THAN, LESS_THAN and EQUAL. TimePeriod.timeType is set to TimeType.MONTH. The MIPS value-set override is built from an unqualified CqmStandard.MIPS. The enum definitions have moved to the new naming: GreaterThanOrEqualTo, GreaterThan, LessThan, EqualTo and TimeType.Months. So each of these references probably breaks the build. The bare CqmStandard probably also no longer resolves without the EnumTypes_CQM prefix. The other measure classes are being moved to the same spellings, such as LessThan, MostRecent, During and PivotRange.Starts, so this file has to follow.

The fix is a one-to-one rename at every use site. I also write EnumTypes_CQM.CqmStandard.MIPS in both places where standOverrideValueSetColl is filled for the numerator and denominator roots. I keep the existing qualification style in each statement: global::PrineVex.EnumTypes for TimeType and the short names for EqualityOperator. That keeps the change narrow and easy to review.

I could instead add the old names back to the enums as aliases with the same values. That would make this file compile untouched, but I reject it. Enums with duplicate values behave badly in switch statements and in ToString output. The project would also carry two vocabularies indefinitely, and every other measure file is already being moved to the new names.

Mapping each operator to its exact counterpart is the real risk, because the measure's meaning rests on strictness. The comments make this explicit. With yearValue 65 under GreaterThan, an age of 65 fails and 66 passes. The first age band combines a GreaterThan target with LessThan 81 and is described as covering 67 through 80. The second band uses GreaterThan 80, so the two bands do not overlap. If any of these swapped GreaterThan for GreaterThanOrEqualTo, a boundary age would shift or the bands would overlap.

The same care applies to the time windows. There is the 12-month window after the start pivot and the 24-month lookback from the end pivot, which every cloned encounter copies. There is the EARLIEST, Before, 12-month sub-period and the Concurrent EqualTo period. These must keep GreaterThanOrEqualTo, EqualTo and Months exactly. I don't touch offsets, pivot directions, pivot ranges or target pivots. Some comments still use the old upper-case spellings, such as TimeType.MONTH and "GREATER_THAN 80". They describe behaviour that does not change, so I leave them. Whether anything persists these enums by name or by number still needs a look. If the numeric values were reordered in the rename, stored measure definitions would need attention beyond this file.

A test should build both trees and assert the exact operator on each age target and time period. It should check timeType and the offset values. It should also confirm that standOverrideValueSetColl holds a single entry for MIPS with the 2.16.840.1.113883.3.6167.1.4.99 OID and nothing for other standards. Boundary patients pin the behaviour down. That means ages 65 and 66 for the denominator age target, and 66, 67, 80 and 81 across the two frailty bands. Each should be evaluated and checked for the same pass or fail as before the rename.